When a show sits in a room with no capacity, the stats board breaks while it fills that show's tile. The other shows' tiles and the overall totals then stay empty. One show without places should still show on the board with zero amounts, and everything else should fill as normal.

In the loop that fills each osirs tile, the code reads nbs[0] with no guard in two places: once to compute averageamount as amount divided by nbs[0], and once to set nplaces. The next two counts, nrepas and nboissons, already check nbs.Count before indexing. For a show in a room with no capacity, nbs is probably empty. Indexing it throws partway through the loop, so later tiles and the totals such as shownresa never get written.

I'll use the same Count check for index 0 that the other two counts use. When nbs is empty, the average becomes 0 and nplaces becomes 0. I'm choosing this over try/catch or skipping the show so the tile still shows its amount, which is "0.00€". A test should put a capacity-less show next to a normal booked one. It should check that the empty show's amount reads 0.00€, that the other tile's places text still fills, and that the total reservation count is right.